In OmRoleManager, the field for the data-right repository has a misspelled, inconsistently cased name (`_datarightRepositor`), and the local variable copied from it carries the same misspelling. This makes the class harder to read and search, and it does not match `_roleRepository`. Both should be spelled correctly and cased consistently. Behaviour must stay exactly the same.

OmRoleManager keeps two private readonly repositories that the constructor fills from OmDatabase.GetRepository. The role one is `_roleRepository`. The data-right one is `_datarightRepositor`: the final "y" is missing and "Right" is in lower case. The query method copies it into a local, `datarightRepositor`, and passes that local's GetAll() into the Join. I am renaming the field to `_dataRightRepository` and the local to `dataRightRepository` so they match `_roleRepository`. This is a pure rename. The field is private, so its uses should only be in this class, but I still need to check the rest of the file for any other reference. A compiler error would catch any I miss.

I am leaving the query itself alone. The comment says the Func casts force the join and filter to run in memory. That is a separate concern, and changing it here would turn a cosmetic rename into a behaviour change. The anonymous type member `DateRight` looks like a typo too, but it may be read further down, so I won't touch it now. No new test is needed beyond a clean build and the existing tests passing unchanged.